The codebase is littered with `(int)` casts on values that are probably already `int`, such as the family boss countdown computed from `readyEndTime` or `challengeEndTime` minus `ZeroTimerManager.Ins.ServerTime`. The noise hides real conversions. Clean these up without changing any behaviour.

The family boss countdown sets `familyBossTimeNum` to either `readyEndTime` or `challengeEndTime` minus `ZeroTimerManager.Ins.ServerTime`, and wraps the result in an `(int)` cast. The cast is only harmless to drop if every operand is already `int`. If an end time or `ServerTime` were `long` or floating point, dropping it would either fail to compile or change how the value narrows. So before I touch it I still need to confirm the declared types of `readyEndTime`, `challengeEndTime`, `ServerTime` and `familyBossTimeNum`. I am removing the casts rather than keeping them "just in case", because redundant casts suggest a conversion that does not happen.

The same cleanup belongs elsewhere: the `CheckReconnect(ms)` call, `info.dir`, the `Mathf.Clamp` on `curNum`, `account.channel`, and the `PlayerPrefsTool.GetInt` reads in `DefaultSetting`. Each needs the same type check first. A test should pin the documented countdown: `readyEndTime` 1000 with a server time of 940 still gives 60. It should also confirm that the challenge branch yields the same value it did before.